The data control utility window does not compile with older C# compilers because two small helpers use expression-bodied syntax. It should build under the project's older language level, while update checks and freeing the returned strings keep working as they do now.

Today `UpdatesAvailable2` and `FreeUnmanagedString` are one-line members that forward to `Upgrade.UpdateServer`, written with `=>` bodies. That is a C# 6 feature, so a compiler held at an earlier language level probably rejects the file even though the logic is trivial. I could raise the language version instead, but the aim is to keep building on the existing toolchain. So I'll rewrite both as ordinary block bodies: `UpdatesAvailable2` returns the forwarded call's result and still passes `stringPtrPackage` and `stringPtrReadme` by `ref`, so the callee's pointer updates reach the caller. `FreeUnmanagedString` just makes the call.

The same syntax appears elsewhere. The `Resources` class is being reworked into the conventional generated form without `=>` properties, and other files probably need a similar check. A test should compile the project at the older language level. It should also confirm that the forwarded return value and both `ref` pointers come back unchanged, and that freeing a returned string still reaches `Upgrade.UpdateServer`.